On the automatic cheque-out form, the same cheque number can be entered more than once for the same bank account. Each row is checked only against the chequebooks registered for that account, never against the other rows already in the shared list. As a result, a single document can carry duplicate cheques. Saving a row whose cheque number already appears on another row for the same account should be refused with an error message. Editing a row and keeping its own number must still work. The group cheque-out form needs the same protection.

Both save paths on this form load `_CheckNumbersDATA` with `GetByAccountIdAndCheckNumber` for the chosen account and the trimmed cheque number. If nothing comes back, they show an error, set `_Error`, and return, because the number is not in any chequebook. Nothing compares the number against `AutomaliCheckOutList.MyAutomaliCheckOutDtos`, the in-memory list the form adds rows to, so a registered number passes every time it is typed. I can't rely on a database lookup here, since rows in that list are probably not saved yet. The check has to run against the list itself.

I'll write one private helper that both paths call, and place the call just before the registration check. It shows an error saying the number has already been used in a document, sets `_Error = true`, and returns, which matches how the existing early exit works. A row matches when it has the same `AccountId` as the converted `lookUpEdit_AccountNumber.EditValue` and its `CheckNumber` is equal after trimming. A null `CheckNumber` is treated as empty. When `_NewMode` is false, the row whose `RowId` equals `_myCheckDto.RowId` is skipped, so an edited row does not collide with itself. The comparison is an exact string match, so case or formatting differences are not caught. I use `Any` here, so I need to check that System.Linq is imported. The group cheque-out form gets the same check against `GroupCheckOutList.MyGroupCheckOutDtos` in both of its save paths.

Tests should cover these cases. Adding a second row with the same number on the same account is rejected. The same number on a different account is accepted. Editing a row without changing its number saves normally. Numbers that differ only by surrounding spaces count as duplicates. When a number is both duplicated and unregistered, the duplicate message appears first and the save stops there.